The CasinoGuard controller still imports the old SM.AutofacExtensions and SM.Contracts namespaces. It also subscribes to event bus topics under the SM prefix: "SM.Arena" and "SM.Machines:SlotActivities". The shared libraries and the modules that publish these events are moving to the BRITEVEX prefix, so this controller would fail to compile, or would stop receiving arena and slot lifecycle events. The controller has to follow the rename so that CasinoGuard keeps reacting when arenas and slots open and close.

Right now this controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Contracts.GameState. In its subscription array it calls SubscribeSimple on "SM.Arena" for ArenaReady and ArenaComplete, Subscribe<int> on "SM.Machines:SlotActivities" for SlotReady, and SubscribeSimple on the same topic for SlotDisposed. Topics are matched as plain strings. If the publishers start using "BRITEVEX.Arena" and "BRITEVEX.Machines:SlotActivities" while this file keeps the SM names, it still compiles but OnArenaReady, OnSlotReady and the close handlers never fire. That failure is silent, which is worse than a build break.

The fix follows the same mechanical rename that other controllers in this move use, such as SocialBonus, SicBo and the other CasinoGuard controller. I swap the using directives to the BRITEVEX equivalents and change the topic strings to match. I could pull the topic names into shared constants, but the neighbouring code passes literal strings everywhere, and this move is only a rename. The "CasinoGuard.Topic" subscriptions have no SM prefix, so they stay as they are. The event names themselves (ArenaReady, SlotReady and the others) also stay the same, as do the payload types.

I still need to check that every publisher of the arena and slot events now uses the new topic names, and that the arena events are covered as well as the slot activities. I also need to grep the rest of the project for leftover "SM." topic strings or usings. A test should publish SlotReady with an int on "BRITEVEX.Machines:SlotActivities" and ArenaReady on "BRITEVEX.Arena", and confirm that the controller's handlers run. It should also confirm that the old SM topics no longer reach them.